The singleton accessor on BusData and the ad method on AdsManager have misspelled names ("Instent" and "ShowUnityAdd"). This makes the API confusing to read and to search for, and the typos spread to every caller. Callers now need to use the names _BusInstance and ShowUnityAd. All existing call sites, including the game tests, have to keep compiling and behave as before.

BusData exposes its lazily created singleton through a static property called _BusInstent. AdsManager exposes ShowUnityAdd, which shows a video ad when Advertisement.IsReady() and returns true, and otherwise returns false. Both names are plain typos. I'm renaming the property to _BusInstance and the method to ShowUnityAd. The getter body and the ad logic stay exactly the same. I'm not adding an old-name alias. A forwarding property would keep the misspelling alive and invite new callers to use it, and a plain rename lets the compiler flag every stale reference.

The call sites I know about are in BusSelection: the Start-time read of getUnlockBus, and ShowVidoeAds, which calls both the ad method and unlockBus. The game tests also call unlockBus and getUnlockBus through the old property in several places. Those tests cover the initial selection reading saved unlocks, the ad-unlock flow, and the save-state test where only bus 2 ends up in the unlock list after unlocking 0, 3 and 2. They need a mechanical update, and their assertions stay as they are, because behaviour does not change. If those tests compile and pass unchanged apart from the identifiers, the rename is safe. ShowVidoeAds has a similar misspelling, but the tests call it by that name, so I'm leaving it for now. Other references to either old name probably exist elsewhere and still need a search.